The map screen keeps its header and footer bars in fields named `_tw` and `_bw`. These abbreviations give no hint of what they hold, and `_bw` in particular is used all through the open, wire-up and close logic. The same cryptic pair also appears in the character detail and pet detail screens. I want these fields to have descriptive names that say they are the top and bottom widgets, and the same names on all three screens. Behaviour must not change. The point is that anyone reading or grepping the code can follow which bar is being touched.

In KMapWidget, `Open` creates a KTopWidget and a KBottomWidget through `KNGUIController.Instance.CreateWidget` and stores them in `_tw` and `_bw`. `OpenCompleted` attaches ClickReturn and ClickStart to `_bw.returnButton` and `_bw.startButton`. `Close` detaches those handlers, then closes `_bw` and `_tw` before calling base. The code is correct. The problem is only that the two-letter names are opaque, and the same names repeat in KCharacterDetailWidget and KPetDetailWidget. There, `_bw` is referenced even more often, in guide setup, red-button handling and the buy-full flow.

I'm renaming the fields to `_topWidget` and `_bottomWidget`. I'm not pulling the shared top/bottom-bar handling into the KNGUIWidget base class, even though three subclasses create and close these bars in a similar way. The screens differ too much. The character screen creates the top bar only when not in game and null-checks both bars. The pet screen hides the start button and rewires the red button. The map screen calls CreateWidget with extra arguments and does no null checks. Merging all that would change behaviour, and this change must not. The fields are private, so every reference is inside each class, and a rename keeps the semantics identical. That includes the close order and the missing null checks in KMapWidget.

The same rename has to land in the other two screens in the same change so the naming stays consistent. There's no new logic to test. The thing to check is that the project compiles, and that the return and start buttons on the map screen still respond and are unhooked on close.